The maintenance cleanup has two problems. First, when the user declines the administrator prompt, the generated batch file that never ran stays behind in the temp folder. Second, the cleanup script itself sits in %TEMP%, so when it empties %TEMP% it can delete itself partway through. cmd then loses the running script and skips the later steps, such as clearing Windows\Temp and the Windows Update cache. The cleanup should finish every step even though it lives in the folder it empties, and it should leave no stray script behind when elevation is refused. The PowerShell capture helper should also release its process object when it is done.

Today the maintenance routine writes a batch file in ANSI and starts it with the "runas" verb through the shell. If the UAC prompt is declined, Process.Start throws to the caller and the file it just wrote stays on disk. The script's own last line deletes it, but that line never runs here. I want to catch the Win32Exception and delete the file only when NativeErrorCode is 1223, the cancelled-by-user code. Then I rethrow, so the caller still sees the refusal exactly as before. Any other failure leaves the file alone, and the caller's behaviour stays the same.

The bigger issue is the cleanup list. "del /q /f /s %TEMP%\*" runs while the script is itself in %TEMP%. cmd reads a batch file from disk as it goes, so once the file is gone the remaining steps never run. I could write the script somewhere else, but that means deciding on a new writable location. A simpler fix: del skips hidden files when no /a switch is given. So I run "attrib +h" on "%~f0" just before that del and "attrib -h" just after it, and a comment explains why. The un-hiding matters because the final self-delete, also a plain del, would otherwise skip the hidden file. This only covers the %TEMP% step. The Windows\Temp step is fine as long as the script is not stored there, though I should still check where the bat path is built.

In RunCapture I dispose the process after WaitForExit(90000), matching the other capture helper. A test should check three things: after a declined prompt no bat file remains; a run of the cleanup reaches the Windows Update step; and the script file is gone at the end.